Across the payroll data-access code, every call to GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T> (and its same-session variant) wraps the result in an explicit (List<T>) cast. The casts add noise and could hide a type mismatch until run time. The wage group queries, the CREW addendum report and the wage rule history, should use the returned list as it is, with no change in behaviour.

In this file, the CREW addendum report path runs the paged query with FirstNumber, MaxResult and a null last argument, then loops over lstResult.Count to format the dates as text. The wage rule history path substitutes the integer employee id into the HQL, runs the query and returns lstResult. Both wrap the framework result in (List<T>) before assigning it to a List<T>. The framework call probably already returns List<T>, so the cast converts nothing. It only hides a mismatch: if the return type ever drifted to an interface or object, these sites would fail at run time instead of at compile time.

I could switch the locals to var or IList<T>, but the loop and the method return types rely on List<T>, so I keep the declared types and drop only the casts. A null result behaves the same with or without a cast. I leave the bare null argument as it is. The same cleanup has to reach the sibling call sites in the work load, LTA, canteen, head count, pay process, employee, pay tax type and objective code, and probably others. The build is the main check. A test should confirm that the addendum rows still come back paged with dates formatted, and that the wage rule history still filters by employee.